In the invoice line grid, the code that fills each row reads the line's unit-of-measure code but stores and passes it along under names that say "tax key" (Steuerkennzeichen / SteuerSchluessel). Anyone reading or maintaining this routine is led to think the cell holds a tax identifier, which it does not, and it is easy to confuse with the separate tax rate value in the same row. I want the names in this routine to say plainly that the value is the unit of measure. The grid content, column order and empty-value handling must stay exactly as they are.

This routine builds one grid row per invoice line. It declares a set of object placeholders and a matching set of string and decimal working values, resets them, and fills them from the current BG_25 invoice line. Then it converts anything non-empty or non-zero into the placeholder and passes the placeholders to the row-adding call. One of those values comes from quantity_unit_of_measure_code. It goes into _BL_item_SteuerSchluessel_dgv, then into ph_BL_item_Steuerkennzeichen_dgv, and that placeholder is passed right after the quantity placeholder.

The problem is only the naming. Nothing in this routine reads a tax key, so both names misstate what the value is. That matters more here because ph_BL_item_SteuerSatz_dgv sits a few arguments later. A reader could easily assume the row carries both a tax key and a tax rate and go looking for where the key is set. The string working value and the object placeholder both need the new meaning. I'll use Einheit, since that is the German word for what the code actually holds and it matches the German naming used for the other fields.

I could instead keep the old names and add a separate unit value, leaving the tax key slot for a future real tax code. But this routine never produces a tax key, and adding a value would change the number of arguments passed to the row-adding call, which would break the grid's column layout. A plain rename leaves the argument count and order the same, so the grid sees exactly what it saw before. The rename has to be complete within the routine: the declaration, the reset to string.Empty, the assignment from quantity_unit_of_measure_code, the DBNull initialisation, the IsNullOrEmpty guard, the argument to the row-adding call, and the final reset to null. If any of these is missed, the routine either fails to compile or keeps a leftover name that says "tax key".

Edge cases stay as they are. An empty or null unit code still leaves the placeholder at System.DBNull.Value because of the IsNullOrEmpty check. A non-empty code is passed through unchanged, with no mapping or trimming. The quantity, price and tax rate handling is untouched.

Other parts of the project still need a look. The grid column that receives this fourth value may itself be named or captioned as a tax key, and that probably deserves the same correction so the screen matches the code. That is outside this routine, though, and I'll check it separately rather than assume it. Anything else that reads that cell by column name would need to follow any header rename.

A test should build an invoice line with a known unit code and confirm that the added row carries that code in the same cell position as before, immediately after the quantity. A second case should use an empty unit code and confirm the cell is DBNull. A third check should confirm the tax rate cell is unaffected, so the rename clearly hasn't shifted any column.